Complaint numbers are supposed to be unique per year, in the form year, dash, five digits. Today, when a complaint from the current year is deleted, the next complaint can get a number that is already in use. New numbers should always continue after the highest existing number for the year. We also have no test showing that updating a complaint investigation is refused with 403 Forbidden for a user who lacks the right permission, and that the record stays unchanged. Both behaviours should be fixed where needed and covered by integration tests.

The number generator in the complaint repository counts the complaints whose ComplaintNo starts with the current year and a dash, then adds one. That holds only while no rows are deleted. If I add two complaints and delete the first, the count drops by one, and the next number equals the second complaint's number. The duplicate check (the 409 on a repeated title) does not help, because the clash is on the number, not the title. I plan to read the highest ComplaintNo for the year, parse the digits after the first five characters, and add one, with 1 as the starting value when none exist.

Ordering by the string works because every number has the same four-digit year prefix and is zero-padded to five digits by the D5 format. Past 99999 the padding would no longer line up and string order would break. I'll leave that limit alone. I'm choosing the highest existing number rather than filling gaps. Gaps are harmless, and reusing a deleted number would confuse anyone who once referenced it. Two requests at the same moment can still read the same maximum. That is a separate problem, and I won't claim to solve it here.

In the existing numbering test, after the 409 check, I'll delete the first complaint directly through the context with ExecuteDeleteAsync. Then I'll add "Torn label" and assert its number is the second complaint's plus one, which is exactly the value the count approach gets wrong. The test then reads the ComplaintLogs row for the deleted complaint with SingleAsync. I need to check that the log is not removed along with the complaint by a cascade rule, or that assertion will fail for an unrelated reason.

For the investigation endpoint, I'll add a test with a complaint and an investigation owned by the admin. It creates a fresh user through UserManager<User> with no claims, which needs the Microsoft.AspNetCore.Identity using, and logs in through ClientForAsync. That user then sends a PUT to api/complaintInvestigation/{id}. The test should require Forbidden and then read Findings from the database to prove it is still "seal". The second check guards against a handler that writes the change and only fails afterwards. I still need to confirm that the controller's update action actually requires a claim; if it doesn't, that action needs the claim added.